The server library and the sites' resource controllers assume Windows backslash separators when building file paths. On Linux/Mono, requested files are not found, so static resources and other file reads fail. The path handling should work the same on any OS. Separately, listing several query names for validation is clumsy for callers, because they have to wrap the names in an array.

ReadFile combines AssemblyLocation with a relative path that callers probably write with backslashes. The resource controllers in the two sites also turn URL slashes into '\\' before they combine paths. On a Unix runtime a backslash is an ordinary filename character, so Path.Combine yields a single odd segment and File.Exists returns false. I'd rather normalize to Path.DirectorySeparatorChar at the point of use than rewrite every caller's literals. In ReadFile I replace '\\', and in the controllers I replace '/'. On Windows both replacements are harmless. Forward slashes passed to ReadFile still work on both platforms, so I leave them alone.

While I'm in this file, I'm making ValidateQueryValues take params string[] so callers can list names inline. Existing array arguments still compile. Its documented behaviour, that an empty set gives true, carries over to a call with no names. Tests should check that a backslash-relative path resolves on a Unix runtime, and that ValidateQueryValues with zero, one, or several names returns the expected result.